The product search enums have been renamed to descriptive names. Connector groups that used short codes such as MT, WP, JH and GN now have names like PlatedTruss and Hangers. Search-term types and sort options changed as well. Until this view model's group-image filter and default search request use the new names, it no longer builds. The home screen should still show the same four connector groups. Its default search should match by product name or reference name and sort by featured. That should also match what the search filter's Reset now applies.

Right now the view model filters the images from _productImageService.GetGroupImages() to the groups ConnectorGroup.MT, WP, JH and GN, and builds ConnectorGroupItems from the result. Its default ProductSearchRequestDTO uses SearchTermType.All and SortOption.Unsorted, with an empty term, 10 items per page, page 0 and the user's design region. The enums now use descriptive names, so these references have to change too. I'm mapping MT, WP, JH and GN to PlatedTruss, GlulamBeamConnectors, Hangers and GeneralHardware. That keeps the same four tiles, just under the new names. I'm deliberately not switching to "all groups except a few", which is the pattern the filter view model uses. That would change which tiles the home screen shows.

For the defaults I'm using ProductNameOrReferenceName and Featured. The filter's Reset now sets those same values, so a fresh search and a reset search behave alike. A test should pin down that exactly those four groups are kept from the images, and that the default request carries the new term type and sort. Other users of the old enum names probably still need checking.